When a screen is configured not to print, asking for a specific printer by name still produces nothing. A direct print or a TPV ticket print already overrides that setting, so an explicit printer should too. Callers who name a printer expect the report to go there.

Right now Imprimir returns early when PrinterSettings.TipoImpresion is NoImprimir. The only ways past that are ObviarNoImprimir, directo or impresoraTpv. The nombreImpresora argument plays no part in the guard, so a caller who passes "Etiquetas" with the other flags false gets a silent return. ImpresoraDestino already knows how to route to a named printer. The gap is only the guard, which treats a named printer as if nothing had been asked for.

The fix is to add !nombreImpresora.HasValue() to that condition. I'm using HasValue rather than a null check so that an empty string, which is the default, still counts as "no printer asked". I'll also update the summary so it lists the named-printer case next to direct and ticket printing. A test should set NoImprimir and check two things. Imprimir with an empty name must write nothing. The same call with "Etiquetas" must print to that printer with one copy.